The sound enum for scoring feedback uses names like pass, plus2, plus3, plus4 and plus7. These describe old point values, not what the sounds stand for now, which is successive combo levels. Callers that pick a sound by combo count have to map counts onto unrelated numbers. The sound names should follow combo levels one through five, and each level should keep playing the same clip as before.

Right now the AudioName enum has five scoring entries: pass, plus2, plus3, plus4 and plus7. The lazily built allAudioClip dictionary maps them to the clips named "pass", "x2", "x3", "x4" and "BuildUp_Explosion_07". The trouble is with the names, not the lookups. plus7 tied to an explosion build-up clip, and the gap between plus4 and plus7, make it hard to tell which sound goes with which step of a streak. I'm going to rename the entries to combo1 through combo5 in the same order, so each level maps to the same clip it had before. No audio asset names change and the Find calls stay as they are, so nothing new has to load. I'm keeping the enum rather than swapping it for an integer-indexed array of clips, because other code probably already refers to AudioName values and a rename is the smallest change.

Since it's an enum rename, every caller that references AudioName.pass or the plus entries elsewhere in the project needs updating. Those call sites are probably in the scoring or combo logic, and I still need to look at them. If any Inspector fields or saved data store these values by index, the order and count are unchanged, so those should keep working. A test should check that combo1 through combo5 resolve to the clips "pass", "x2", "x3", "x4" and "BuildUp_Explosion_07" in that order, and that none of them is null.